The constant for the owner relation in the Win32 interop class is spelled `GW_Owner`. Its neighbours such as `GW_HWNDPREV` and the Win32 headers use all-caps. Rename it to `GW_OWNER` so it reads like the API it mirrors and is easy to search for. Callers and doc comments should use the same spelling.

The interop class declares `GW_HWNDPREV = 3` next to `GW_Owner = 4`. Only the second is mixed-case, so the Win32 constant GW_OWNER is hard to grep for and looks like a different name. `OwnedWindows` passes it to `Win32.GetWindow` inside its `EnumWindows` callback to find each top-level window's owner. The summary comment on that class also writes `GW.Owner`, which looks like a member on a type and matches neither the field nor the real API name. I am renaming the field rather than adding an alias. An alias would leave two spellings of the same value, and the constant lives in the project's own interop class, so renaming it is cheap.

The value stays 4, so `GetWindow` gets the same argument and the zero-owner skip and grouping do not change. After the rename, every other reference to `GW_Owner` in the project needs updating or the build breaks. The compiler will catch them, but I will still search for any. The doc comment should say `GW_OWNER` too. A test adds little. At most it could assert that the constant is 4.